The measurement routines in the pretest module each give their own names to the three flags that come back from checkFlagsAndPause: redo the current row, restart the whole test, and abort. Here they are called Redo_Loop, Pause and Stop. Elsewhere they are loopPass/loopFail/aborted, or even a variable called abortFlag that actually drives the full restart. This makes the loops hard to read and easy to get wrong. We want one consistent naming across all measurements that says what each flag does, with the test behaviour left exactly as it is.

In UserRun, the outer do-while repeats while Pause is true. Pause is cleared at the top of each pass, along with Retval and temp_band. The row loop breaks out when Pause or AbortRequested is set. Each row sits in an inner do-while that repeats while Redo_Loop is true, and Redo_Loop also forces a new sweep even when temp_band already matches temp_inputfreq. All three flags are filled positionally by checkFlagsAndPause as row-repeat, test-repeat and abort. "Pause" hides the fact that this flag restarts the whole setup. Stop is probably never read here. Comparing files, the same positional outputs carry different and sometimes misleading names. In one measurement the variable named abortFlag is the one that controls the restart.

I will rename the locals to condRepeat, testRepeat and abortFlag, in that order, matching the out-parameter positions. I will use the same names in the sibling measurements so that every routine reads alike. I considered pulling the repeat loops into a shared helper, which the repeated structure suggests. That would change control flow in many files at once, though, and this work is meant to carry no behaviour change, so a plain rename is the right size. Every use has to move together: the declaration, the reset at the top of the pass, the break check, the sweep condition on temp_band, the call, and both while conditions. Missing the sweep condition would quietly stop a redone row from sweeping again. The existing comments still describe redo and pause in words, which stays accurate.

A test should confirm the behaviour is unchanged. A row redo repeats the same index and sweeps again. A test repeat resets Retval to Pass and reruns from the preset. An abort yields Aborted and ends the row loop.